When the tutorial manager is destroyed before the game's start event fires, for example on leaving or reloading the scene early, its start-game handler stays subscribed to the static Match3BoardGameLogic.OnStartGame event. A later game start then calls into a destroyed tutorial manager, which can cause errors or run tutorials unexpectedly. Destroying the manager should leave no handler behind.

Right now the start-game handler is a local Action built inside the setup code. The lambda removes itself from Match3BoardGameLogic.OnStartGame on its first call, per the comment about restarted games. That only works if the event actually fires. If the manager is destroyed first, the static event keeps the delegate and the destroyed instance alive. OnDestroy cannot detach it, because it has no reference to the local. I'll promote handleOnStartGame to a private field, keeping the same lambda and its self-unsubscribe. Then in OnDestroy, if the field is non-null, I unsubscribe it.

The null check covers the case where the setup branch never ran. Removing a delegate that already unsubscribed itself is harmless in C#, so it doesn't matter that the lambda may already have fired. Nothing outside this class has to change. A test should destroy the manager before OnStartGame fires, then raise the event and confirm the handler does not run. It should also confirm that the normal first-start behaviour is unchanged.